A hero wearing a Cure skill item does nothing with it in battle. He should heal his own side around him every few seconds, at the item's level. The shared lookup that finds units in range must pick the right side for a heal as well as for an attack.

GetAvaterSkillTargetList walks SortedObjects and skips non-avatars and destroyed avatars. It keeps only those whose friend flag equals the friend argument. A skill that hurts has to say which side it wants, and so does the heal a Cure area (CureAvater) will apply. Naming the flag after the unit's own allegiance makes the cure's call easy to get backwards. I want the argument to say what the caller means: enemy true for units against the player, enemy false for the player's own, whom a cure heals. So the test flips to skipping avatars whose friend equals enemy. The skips for null and STATE_Destroy stay as they are.

This inverts the meaning of the boolean. Every existing caller has to be checked and probably flipped, or its attack skills will start hitting the player's own units. Renaming keeps the one shared lookup, where a second cure-only method would duplicate it. On the skill side, EFSkill has to count TriggerTime for a friendly, living hero whose SkillConfig carries a timed Cure, and SkillConfig needs the cure data. A test should equip a Cure item on a wounded hero and check that his hit-point percentage rises during battle.